In the hosted game, a player who walks east from his arrival point cannot walk back west across it, as if something invisible blocks him there. UI hit boxes must never obstruct movement in a zone, so he should be able to walk freely in both directions.

In HostGame the UI root, uiManager, is moved to z -1000 right after it is created. The comment says this keeps its hit boxes away from the zones. But Menus.Create and Items.Create run after that move and build the UI content under it. They probably place some of their objects by world position rather than local position. Those objects would then end up at z 0, inside the play space, and not inside the shifted UI. One such hit box near the arrival point would explain why the player is stopped on the way back west.

I could check each builder in Menus and Items for world-space placement, but that is fragile. The simpler fix is to move uiManager only once everything under it exists, so every child moves with the parent wherever it was placed. Anything that reads the UI camera or panel positions during Create would now see z 0 instead, so that still needs a look. The PlayerTests case should walk east, then hold A long enough to cross back past the arrival point. It should then check that x has gone below -0.5 and that he faces West.